When a user types a comma into any file-properties field, such as Notes "dry, calm", the .dqi written after a transfer gets an extra field separator. The trailer is eleven comma-separated fields ended by a NUL, and readers parse it by position, so every later field shifts and is misread. A comma the user types should be kept inside its field so the trailer always has exactly eleven fields. The end-to-end transfer test should cover this case.

The writer appends the properties to the .dqi by taking each getter's string (GetDateTime, GetLocationStr, GetNotes and so on) and writing its characters as bytes, with a literal ',' between fields and a NUL at the end. Nothing checks the field text for commas, so any comma the user types turns into a separator and breaks the positional layout. Quoting or escaping would need reader changes that I would still have to track down. Dropping the comma loses meaning. Swapping a typed ',' for ';' in every field keeps the trailer at eleven fields, leaves the byte length unchanged, and keeps the text readable. I apply it to all eleven fields, not only Notes, because Location or the date could hold a comma as well. I also update the comment there so the rule is written down.

In the transfer test, the test currently fills Notes with "dry". I change it to "dry, calm" and make the expected trailer read "dry; calm" in the sixth field, still between the humidity and 330ft values. The exact-bytes comparison pins this down, not the length wait. The length check is what catches a writer that silently drops or doubles characters, since the swap keeps the count the same. I also note the behaviour in the test's comment.